A stance class whose behaviour lives only in script has no way to tell the stance system whether it can start, and no way to run its multi- or single-target processing. A script hook or fix should be able to supply these, the same way Start and Update already can. Without a hook the stance should refuse to start, and processing should do nothing.

The class already routes Start and Update through script. A hook replaces the method. A fix runs in its place and nothing follows it. CanBehaviour, ProcessMultiBehaviour and ProcessSingleBehaviour are overridable but are not routed this way, so a script-defined stance cannot answer whether it can behave or do its processing. I am overriding all three with the same pattern, which probably relies on hook and fix fields for these names existing or being generated alongside. For CanBehaviour the hook's first return value is converted with System.Convert.ToBoolean. I write the namespace out in full because StringExtension now has an extension method named Convert, and a bare Convert call could be mistaken for it or read badly.

There is one edge case. A fix on CanBehaviour is called, but its result is discarded and the method returns false. That matches the rule "a fix runs in its place, and nothing else follows", and with no body in C# the default is that the stance cannot start. Tests should cover three cases for CanBehaviour: no hook or fix returns false, a hook returning true gives true, and a fix still gives false. Tests should also check that each process method calls only the hook when both a hook and a fix exist.